The week slider handler calls League.NumberOfWeeks() twice for each slider callback, once to map the value and again to clamp it. It should read the week count once and reuse it. This keeps the mapping and the clamp consistent and avoids the repeated lookup while dragging.

Right now the slider callback works out the week as (1 - value) times League.NumberOfWeeks() plus one. The cast truncates toward zero. It then clamps the result between 1 and League.NumberOfWeeks() again. So the week count is fetched twice for each callback, and this handler fires continuously while the user drags. I don't know if NumberOfWeeks is cheap or if it derives the count from the team list each time, so that still needs a look. Either way, the mapping and the clamp should clearly use the same bound.

I'll store the count in a local `weeks` variable and use it for both the scaling and the upper clamp. The arithmetic is unchanged. Value 1 still gives week 1, value 0 still clamps down from weeks + 1 to the last week, and the weekFixture guard still skips redraws within a step. A test should check the endpoints 0 and 1 and a midpoint such as 0.5 with 38 weeks giving 20.